A barcode font, such as Code 128, is needed for some printed documents, and today nothing in the program puts it on a user's machine. We want the program to install a font file that ships beside the executable for the current user, without admin rights. If the file is missing, the program should log a warning and carry on instead of failing.

The shared helper class in GallaTor.Common holds small utility functions but nothing that deals with fonts. Documents that rely on a barcode font only render correctly where that font is already installed. Installing machine-wide would mean writing to the Windows fonts folder and HKLM, which needs elevation. Windows has per-user fonts instead: a file placed in LocalApplicationData\Microsoft\Windows\Fonts and registered under HKCU\Software\Microsoft\Windows NT\CurrentVersion\Fonts. So I add a shared InstallFont that takes the font name for the log, the registry display name (e.g. "Code 128 Normal (TrueType)") and the file name. It resolves the file relative to AppDomain.CurrentDomain.BaseDirectory.

For edge cases, the user's fonts folder may not exist yet, so I create it. The file is copied with overwrite, so running the install again is harmless. A missing source file produces a MessageLogger warning and an early return, not an exception. Callers still need to pick where this runs, probably at startup, and the font file has to be deployed with the program. A test should check that a missing file logs and returns, and that a present file lands in the per-user folder with the matching registry value.